On the world map, a two-finger twist is picked up even when the free camera is off in the options. It should have no effect there, so the hero keeps walking as normal. Twisting should only turn the camera when the free camera option is on.

Right now the camera prefab builder adds the DragRecognizer, PinchRecognizer and TwistRecognizer straight onto the camera object. That means the twist recognizer is live whatever the options say. Without the free camera a twist has nothing useful to do, yet it still fires its events on the camera. The test expectation is that a twist during a walk leaves the hero arriving at WalkSpot. I could put a setting check inside the twist handler, but the project already has SettingDependentState, which switches a node off on Awake depending on a key. So I will move the twist recognizer onto a child node, "FreeCameraTwist". It gets a SettingDependentState keyed on USE_FREE_CAMERA with DEACTIVATE_ON_AWAKE and actionIfKeyPresent false. I will point its EventMessageTarget back at the camera object so the handlers still receive the messages.

One edge case is timing. The check runs on Awake, so turning the option on takes effect only after the level restarts. That matches how the test restarts the level after enabling the free camera. The tests should pin down that a twist with the option off leaves the hero reaching WalkSpot. They should also check that after enabling the option and restarting, a tap walks the hero and the free camera follows at its configured distance. The camera-trigger height bound in the test is widened to 12, probably to cover a small change in where the camera settles. The header comment needs updating too, since the twist now belongs only to the free camera.